When a saved analysis is reopened, the restored image data is not reliably carried into the form's data saver, so later saves and predictions can work on stale or empty image state. The data file path and the machine-learning field also need to build cleanly alongside the new user controls. Loading saved work should restore its image state faithfully.

In the load branch, the form copies `myImageLoader.getImageSaver()` into `this.myDataSaver.imageSaver` first and only afterwards calls `myImageLoader.setImageDataSaver(dataSaver.imageSaver)`. So `myDataSaver` probably ends up holding whatever saver the loader had before, not the one just loaded. The fix is to hand the loaded saver to the loader first and then read it back. That keeps the loader as the single owner, rather than assigning `dataSaver.imageSaver` directly to `myDataSaver` and letting the two drift apart. I still need to confirm that `getImageSaver` returns the instance that `setImageDataSaver` stores. A test should load saved data and check that the form's saver and the loader's saver are the same object.

The other files add views in the `StemCellDifferentiationUserControls` namespace, so the bare name `MachineLearning` may become ambiguous here. I qualify it with the `StemCellDifferentiationUserControls` namespace. Building the `data.nd` path with `Path.Combine` instead of appending `"\\"` matches the same switch in the ensemble saving code and copes with a trailing separator from `getPath()`.